SetUserCredential returns 0 when it catches an exception, so callers cannot tell a thrown error from a successful set or create. The only sign of failure is the message appended to outputstr. An exception should give the same failure code as a failed update, so scripts and callers that check the return value notice it.

Right now SetUserCredential returns 0 on success and on creation. It returns 1 on a failed parse, a failed update, or a null MultiAccountMgr.Instance. The catch block appends ex.Message to outputstr and also returns 0. The create path is the likely way in. It builds a Dictionary by calling ToString on each field, so any null field throws. That failure then looks exactly like success to anyone who reads only the return code. The code's own comments admit this as if it were intended, but it hides real failures.

The fix is to return 1 from the catch. That folds exceptions into the existing failure code and avoids adding a new one, which callers might not handle. outputstr still gets the message, so diagnostics stay the same. The summary doc and the two inline comments that promise 0 must be updated to say 1. Any caller that depends on 0 after an exception probably needs a look. A test should force the create path with a null field and assert a return of 1 with the exception message in outputstr. It should also check that a normal create still returns 0.